The job position profile controls still call their data delegates by names that no longer match the ones the rest of the application wires up. The renamed delegates cover the psychometric profile detail, classic profile detail, competence profile, competence types, descriptors and competences by type. Because of this, the controls either do not build or never receive the data the presenters supply, so the comparison, cognitive style and competence sections stay empty. I want these controls to use the current delegate names so that data loads again, with no change to how the screens behave.

Today this control fetches its data through delegate properties: GetPsycometricProfileDetailHandler, GetClassicProfileDetailHandler, GetCompetencesProfileDetailHandler, GetCompetencesTypesHandler, GetCompetencesDescriptorsHandler and GetCompetencesByTypeHandler. Almost every call site checks for null first and leaves the target table as it was if the delegate is unset. The comments document this: the comparison table stays empty and the Rows.Count check skips filling, and the descriptors table from the previous call is reused. The delegates themselves have been renamed elsewhere to GetPsyProfile, GetDetailClassicProfile, SearchCompetencesProfile, SearchCompetencesType, SearchCompetencesDescriptors and SearchCompetencesVariables. The declarations are probably on the view interface or in a partial class, and that still needs a look. This control has to follow those names.

The fix is a straight rename at each use. I am not adding adapters, and I am not keeping the old names as aliases that forward to the new ones. That would leave two names for one delegate, and a presenter could set one while the control reads the other, which is the same silent-empty failure I am trying to remove. Every guard stays exactly as it is, and so do the arguments: the parsed job position ID, the classic profile ID from hf_ClasicProfileID, and the parsed competence type ID. The comments describing the unset behaviour therefore stay accurate.

One call site differs from the others. The classic profile detail is invoked without a null check, both now and after the rename. The rename does not change that, and I am noting it rather than treating the behaviour as intended. The sibling job position control needs the same treatment, with getCompetenceProfileDetail becoming GetCompProfile and IsJobPositionInCentralSchema becoming VerifyCanEditProfileTmp. Whatever declares these delegates, and every presenter that assigns them, probably needs its names updated in the same pass. A search for the old identifiers across the solution should come back empty.

A test should assign each renamed delegate to a stub and confirm that it is invoked with the expected argument. The psychometric comparison should receive the parsed compared job position ID, and the competences-by-type call should receive the parsed type ID. A second test should leave the guarded delegates unset and confirm that the tables keep their prior contents: empty for the comparison data, and the previous table for the descriptors. That pins down that the rename preserved the existing fallbacks.